The user-info conversion from the V30 format to V716 mishandles two edge cases. When the start index points at the last entry of the destination list, nothing is converted at all, even though that entry is a valid target. When more source users qualify for overwrite than there are edited destination positions, the conversion indexes past the edit array and fails. Converting at the last position should work, and any surplus sources should simply be skipped.

Today the copy block is guarded by `intStartIndex < destList2.Count - 1`. A start index equal to the last valid position therefore skips everything, and the result is 0. That is an off-by-one: the loop inside already iterates `intIndex <= destList2.Count - 1`, so the guard should use the same inclusive bound. With `<=`, a start at the last entry enters the block, and a start past the end still yields 0. The existing comment about "before the last destination entry" needs to say "within the list" instead.

The second problem is in the `foreach` over `sourceList`. Each registered source overwrites `oCollection[intEditIndexArray[intEditedIndex]]` and then bumps `intEditedIndex`. Nothing stops it when `intEditedIndex` reaches `intEditArrayCount`, so extra qualifying sources read beyond the filled part of the array. I could check the bound only inside the Registered case. Breaking at the top of the loop once `intEditedIndex >= intEditArrayCount` is simpler, since no later item could be placed anyway. The comment warning about indexing past the array gets replaced with one saying surplus sources aren't converted. I should probably still check how the return count is computed, so it reflects only the converted items. Tests should cover a start index equal to Count - 1, a start index equal to Count (result 0), and more registered sources than edited positions, which should finish without error and convert exactly `intEditArrayCount` items.